stripComments currently inserts a space between every character of the sketch text, not just where comments were, which mangles ordinary code. Also, preprocessor directives continued with a backslash don't span lines when the file uses Windows CRLF line endings. Both should behave correctly.

The pattern in stripComments begins with an empty alternative before the line-comment and block-comment groups. An empty alternative matches a zero-length string at every position, so Regex.Replace with " " puts a space between the characters it doesn't otherwise replace. The existing comment even documents this as if intended, but it corrupts identifiers and string literals. The fix is to drop the leading bar so only the two comment alternatives match, each becoming a single space, and to rewrite the comment to say so. Keeping the space (not an empty string) matters so that tokens on either side of a block comment stay separated.

In the token-matching regex further down, a directive continues with a greedy alternation of backslash-newline or any character. In Multiline mode "." doesn't match \n, so with CRLF the backslash is followed by \r, the "." eats the \r, and the match stops at \n. Allowing an optional \r between the backslash and \n fixes it. Tests should check plain code comes out of stripComments unchanged, that comments collapse to one space, and that a CRLF-continued #define is matched as one directive.